The code-behind for the count-selection view refers to two controls by names that no longer describe what they are. The panel that lets the user choose a vehicle and raises `VehicleChosen` is a firing-order picker, yet the code calls it a preview panel. The checkbox whose checked and unchecked handlers live here is called an "animate" checkbox, which probably no longer matches what it toggles (showing an image). The names should say what each control does, so that people reading or changing this view are not misled. Behaviour must stay exactly the same.

Today the constructor sets `DataContext = this` and subscribes `ApplyFiringOrderText` to `PreviewPanel.VehicleChosen`. The comment there already says "a firing order chosen in the picker is applied like a typed one", so the code itself calls this control a picker while its name says preview. The two visibility blocks hide and show the editing controls as a group, and both include `PreviewPanel` and `AnimateCheckBox`. The checkbox's behaviour sits in `AnimateCheckBox_Checked` and `AnimateCheckBox_Unchecked`. The need here is naming only. I am not fixing a bug. Names that disagree with the comments and with what the controls do make this view harder to follow.

I rename `PreviewPanel` to `FiringOrderPicker` and `AnimateCheckBox` to `ShowImageCheckBox`. I also rename both handlers to `ShowImageCheckBox_Checked` and `ShowImageCheckBox_Unchecked` so they follow the usual control_event pattern. Another option is to leave the names alone and add more comments. That would keep the mismatch in every place the fields are used, so renaming is cleaner. I leave the bodies of the handlers and the order of the visibility toggles untouched. Both the collapse path and the visible path must include the renamed controls, so the group still hides and shows together.

Outside this file, the field names come from the markup. The element names there, and the Checked and Unchecked attributes that point at the handlers, need to change to the same new names. I still need to check that, because otherwise the build fails or the handlers stop being wired. Any styles, bindings or other code that look up the old names also need a search. A test or manual check should confirm three things. Choosing a vehicle in the picker still fills in the firing order text. Toggling the checkbox still runs the checked and unchecked logic. Both controls still collapse and reappear along with the rest of the editing controls.